When the player is bowling in a second innings, or plays a batting-only or bowling-only challenge while fielding, the HUD shows no target line. A bowler chasing a defence cannot see the opponent's target. Outside mode "S", the target should show whoever is batting.

In the HUD label code, the fallback branch prints "Target : " plus TargetRuns. It fires only when the DataPrefix preference is not "S", one of inningChange, isBattingOnly or isBowlingOnly holds, and isPlayerBatting is true. That last condition means a player who is bowling never sees the target. This is most visible in a bowling-only challenge, where fielding is the whole point. The target is just as relevant to the side defending it, so the isPlayerBatting requirement looks like an oversight, not a design choice.

I'll drop isPlayerBatting from that else-if and keep the prefix and innings/challenge checks. I won't add a separate bowling branch, because the text is the same either way. The earlier branch, which shows "Required ... from ... balls", comes first and is unchanged. A test should start a bowling challenge and assert that the "Target : " label with Match.TargetRuns appears. Other match tests may also need adjusting for the extra label or new taps.